The interstitial ad unit ID constant in the AdsController class has a misspelled name ("interstital"). That makes it harder to search for and read next to the correctly spelled banner ID. It should be spelled correctly, and ad behavior must stay exactly the same.

The AdsController holds a constant named interstitalAdId with the interstitial ad unit string. In the setup code it is passed to the InterstitialAd constructor right after DontDestroyOnLoad. The missing "i" is only a spelling slip. Still, anyone grepping for "interstitial" misses it, and it sits oddly next to bannerADid. The fix is a straight rename of the constant and of its one use in the constructor call. The ID string itself does not change.

Other names here are also misspelled: intersitialLoaded, intersititalClosed, InterstitalAd_onAdClosed and ShowIntertitial. I am leaving those alone on purpose. The public fields may be serialized or read by other scripts, and the handler and method names could be referenced elsewhere, so renaming them needs a separate check. A private const has no such outside reach. Nothing can test behavior here beyond confirming that the project compiles and the interstitial still loads with the same ID.